In the VTI event-handling code, locals and parameters carry the `m_` prefix that this codebase reserves for fields. Examples are `m_pdu`, `m_telcom` and `m_service`. A few names are also unclear: one is `connectionRetenvoyee`, and one is `ushLongueur`, a value that is really the TPKT version word. A handler method is named `ReceiveAlarm001`. Readers cannot easily tell instance state from per-call data, and that makes the receive path harder to review. The wanted outcome is a pure rename to consistent local names that say what each thing is. Behaviour must stay exactly the same.

Right now `OnReceiveEvent` takes its decoded ROS PDU as `ref ... m_pdu`. Each branch that handles an invoke argument casts into a local with the same prefix: `m_pretelcom`, `m_telcom`, `m_voiceOrders`, `m_service`, `m_servicelib`, `m_auditResp`, `m_server`. The two callers that decode incoming PDUs also declare a local `m_pdu`. They pass it to `m_dec.Decode`, then to `OnReceiveEvent`, then to `PrintPdu`. In this class `m_` clearly marks fields, as in `m_dec`, `m_evtServiceCx` and `m_domain`. So a line like `m_dec.Decode(e.Pdu, m_pdu)` reads as if both were members. The prefix gives the wrong idea about lifetime and about sharing between threads. That matters here because the decode runs under `lock (m_dec)` while the rest of the handling does not.

The fix is a rename and nothing more. The parameter becomes `pdu`. The cast locals get camel-case names taken from their argument type: `pretelCom`, `telCom`, `voiceOrders`, `serviceCx`, `serviceLib`, `auditResp`, `server`. I could add `var` or fold each declaration into its cast while I'm in there. I'll leave those out so the change stays purely mechanical and the history shows only renames. `telCom` still starts as null, and all the separate declaration and assignment lines stay as they are.

The risk is shadowing. In `OnReceiveEvent`, the name `server` must not hide any member or type this class uses. The ServerArgument branch only uses it for `directoryNumber()` and `onServerArgument`, so a local with that name is fine inside that block. I still need to check the class for a field called `server` or `serviceCx` that would now be hidden without anyone noticing. Each new name lives in its own `else if` block, so they cannot clash with each other. The parameter is passed with `ref`. Renaming it changes no call site's meaning, but both callers must pass `ref pdu` under the new local name.

`ReceiveAlarm001` becomes `ReceiveAlarmOnThreadPool`. Its body reads worker and completion-port thread counts, so the new name says what it does. This is the only rename that reaches outside the method body. Whatever subscribes this method as an event handler must change too, probably where the provider events are wired up, and I still need to look at that. If anything binds it by name through reflection or config, that needs checking as well.

The other touched files follow the same rule. The voicemail code drops `m_bBuffer` and `m_notification` for `buffer` and `notification`. The connection logic renames `connectionRetenvoyee` to `genericConnection2`, which matches `genericConnection1` and the `c2` key it is fetched with. The TPKT writer renames `ushLongueur` to `tpktVersion`, because it holds the 0x300 header word and not a length. The real length is `lgpdu`.

No test can find a behavioural difference, because the goal is that there isn't one. What I'd pin down is that the build succeeds and that a recorded stream of incoming PDUs gives identical device callbacks. That stream should cover every argument type: PreTelCom, TelCom including the 0x80 and 0x81 types, VoiceOrders, ServiceCx, ServiceLib, ServiceAudit and Server. The `PrintPdu` trace output should also match, and the alarm handler should still fire after the rename.